Opening a desktop app-link entry does not show the right thing. The code still reads the element's old link properties (`ParentuLink`, `AppuLink`, `Name`). So the choice between a record's detail view and an object's grid, and the object and caption it passes on, do not match how app links are now stored. Clicking a desktop link should open the correct record or grid with the proper caption.

In this handler, `appLinkUIElement.ParentuLink` decides the branch. If it is non-empty, a `VelrinexObject` is built with `AppuLink` passed twice, `Name` as the caption, true, and `ParentuLink`, and then `VelrinexDetailViewEx.CreateDetailViewEx` opens it. Otherwise a similar object is built with false and handed to `VelrinexGrid.LoadData`. The element probably now holds its link data in `StoredGuid`, `DatabaseObjectName` and `Caption`. If so, the old properties either stay empty or are no longer the meaningful ones, and records would open as grids or with the wrong object. I'll check those properties on the element type before switching.

The fix keeps the structure as it is and only swaps the sources. `StoredGuid` decides record versus grid and is passed as the record identifier. `DatabaseObjectName` fills both object-name arguments, and `Caption` becomes the display name. Both branches need the same swap so they stay consistent. A test should pin down three things: a link with a non-empty `StoredGuid` goes to the detail view with that guid, a link with an empty or null one loads the grid, and the caption passed on is `Caption`.